The object pool misbehaves in three ways. Reused objects are placed with local coordinates and so appear in the wrong spot. The fallback path breaks when the pool list is empty. Trimming a pool can destroy more inactive objects than it should. Pooled objects should appear exactly where they are requested, and trimming should leave the requested number of objects.

When the pool hands back an inactive object, it sets transform.localPosition and localRotation from the caller's position and rotation. Every caller passes world coordinates, the same kind that Instantiate takes, so any pooled object with a parent lands in the wrong place. The fix is to set transform.position and transform.rotation. The fallback path clones _objectPool[prefabName][0], which throws when that list is empty and copies a possibly modified live instance. Loading the prefab fresh with Resources.Load(prefabName) avoids both problems. The existing catch of UnityException does not cover a failed load, since Resources.Load returns null rather than throwing.

In the trim loop, the condition `remainingObjectsNumber == 0 || !activeSelf` destroys every inactive object no matter how many should remain. I am adding a guard so inactive objects are only destroyed while _pool.Count is greater than remainingObjectsNumber. Tests should check that a pooled object with a parent spawns at the requested world position. They should also check that trimming to N leaves N objects when enough inactive ones exist, and that trimming to zero still empties the pool.